SoundController throws a NullReferenceException when it is asked to play a slot in its Sounds array that is empty. The method that plays a sound by index fails this way, and so does the one that plays only when the sound is not already playing. An unassigned slot should just play nothing, so the game keeps running.

Right now the play method guards the Play() call with a null check on Sounds[soundIndex]. It then stops and restarts the "SoundIsOn" coroutine outside that guard, using Sounds[soundIndex].clip.length. So when a slot is empty, it skips playing and then dereferences null anyway. The second method checks !Sounds[soundIndex].isPlaying with no null check at all, so it throws straight away on an empty slot.

The simplest fix is to move the coroutine stop/start inside the existing null block. The timing state then only changes when a sound really plays, and a request for an empty slot doesn't cut off the tracking of a sound that is already running. For the second method I'll put the null check into the same condition and not add a separate early return. The method's existing early return handles a different case, and short-circuiting keeps the change small. One thing is still open: an AudioSource with no clip assigned would still throw on clip.length. That needs a look, but I'm leaving it alone here. A test should call both methods with a null slot and expect no exception and no coroutine restart. It should also check that a valid slot still plays and restarts SoundIsOn.